The About modal's ShowPopup declares a result variable that starts at false, stores the ShowDialog outcome in a temporary, converts it, and then returns it. That is a lot of bookkeeping for one comparison. The method should say directly that only an explicit true result counts as OK, with the same behaviour as before.

Today ShowPopup in About declares retVal as false, assigns ShowDialog's nullable result to res, sets retVal to res == true, and returns it. The initial false is always overwritten, so both locals are noise. The only real logic is the mapping where true means OK and both false and null mean not OK. The existing comment already says a null result counts as false. Returning popup.ShowDialog() == true keeps that mapping exactly and keeps the comment next to the expression it explains. I'm not using GetValueOrDefault, because == true is the idiom the sibling modals use.

The same leftover pattern shows up in Info, DeleteRoom and RemoveRoomFromDashboard. It also appears in an unused lobby cast around ReplaceMainChild, and in a pass-through roomAuth temporary in the login flow, so I'll tidy those the same way. Nothing changes at runtime. A test, if any, should pin down that a dialog result of true returns true and that both false and null return false.